The main window needs to know whether the signed-in user works in contact-centre mode, so it can mark the title with "(CC)". The contact-centre settings class has no way to read that per-user flag today, so the window cannot show the mode.

The ConatactCenter class already exposes per-user settings as shared functions that call UserInterface.Hodnota with a setting ID and the user ID. VymazatAktivnihoPartnera, which uses SET_VymazatAktivnihoPartnera, is one example. Nothing there reports whether the user is in contact-centre mode. The main form 020 needs that flag to decide whether to append "(CC)". Alongside this, WelcomePage gains similar readers for IDs 30000043–30000046, and the personal setting for the menu tree uses 30000049. So I give this flag its own ID, 30000047, in a Friend constant ID_CallCenterModeActive.

I follow the existing pattern: a Public Shared CallCenterModeActive(IDUzivatel) that returns the Hodnota result as Boolean. The PersonalSettings property calls VerifySetID with a default, but this reader does not. If the row is missing, I assume Hodnota yields False, and that needs a check. I still need to check that 30000047 does not collide with another setting ID. I also need to wire the 020 title text to this flag. A test should confirm that a user with the setting on gets True and an unset user gets False.